In the loop that deletes view categories' tables and fields, each category ID is read from the row twice, and the local variable is declared only halfway through the loop body. Read the ID once per row so both deletes visibly use the same value. The deletes themselves should stay the same.

For each row in deleteIds, the loop runs two deletes. The first removes ViewField rows whose ViewTable_Id belongs to a ViewTable in the category. The second removes the ViewTable rows themselves. The first delete converts row[0] inline when it binds @viewCategoryId. Only after that does the loop declare viewCategoryId, converting row[0] a second time for the second delete. The two values are the same, but the repetition and the late declaration make the code read as if the two statements might use different keys.

I'll move the viewCategoryId declaration to the top of the loop body and use it for both AddParameter calls. The SQL text, the parameter name, the order of the two deletes (fields before tables) and the ExecuteNonQuery calls all stay the same. So the behaviour should not change. A test should check that, for each category returned, its fields and tables are both removed.